Two ribbon-menu bugs need fixing. A pulldown button placed inside a stack comes out empty, because its child menu items are never added. And after the menu is built, the switch-button lookup holds only the last tab's buttons. Both stacked pulldowns and switch buttons across all tabs should work.

Right now CreateMenu walks every "config" element and every tab under it, and it creates a fresh SwitchPushButtonMap at the start of each tab. Once the loop ends, the map holds only the switch buttons of the last tab built, so a lookup for a switch button on an earlier tab fails. The fix is to create the map once, before the config loop, so it gathers buttons from all configs and tabs. I still need to look at how the map's keys are built: if two tabs define switch buttons with the same name, one shared dictionary will clash, depending on whether entries are added or assigned.

In the stack path, each stacked item is paired with its node and passed only to SetRibbonItemInfo. A PulldownButton in that position never gets its children. Standalone pulldowns probably already go through FillPulldownButton, so I'll call that same helper for any stacked item that is a PulldownButton, and do it before SetRibbonItemInfo. That ordering matters for a Mono test, where image loading may throw after the pulldown has been filled. The test should build a stack holding a pulldown with one child and a push button, then check that the pulldown's items are exactly that child.